The photo map view model (the one that loads a user's mapped photos) no longer builds. Its refresh call and its error message type are now ambiguous to the compiler. The map screen should build and behave exactly as before, so that the explore and photo map tests can run.

Refresh calls ExecuteModelAction and leaves the compiler to infer the response type from the lambdas, one of which calls apiModel.GetMappedPhotos while the other assigns MappedPhotoResponse. The error handler shows e.Message as an error using a bare MessageType. Both forms depend on what is in scope. Probably a second MessageType is now reachable through this file's usings, and ExecuteModelAction probably has overloads that defeat inference. I still need to confirm the exact cause in ViewModelBase and in the namespaces this file imports.

The narrowest fix is to state the type argument MappedPhotoResponse and to fully qualify Ralrazo.NewCore.Interfaces.MessageType.Error. I prefer this to dropping a using or adding an alias, since other code in the file may need those namespaces. The behaviour stays the same. A non-empty message is still shown and then GoBack is invoked on the UI thread, and an empty message still does nothing. A test should open the map and check that the photos load, and check that a failing load shows the error and navigates back.